Renaming a ring fails: Modify(Ring) returns false unless some stored ring already has the new name. That makes it useless for a real rename. Modify should update the ring stored under item.ID and return false only when no ring has that ID.

Right now Modify(Ring) tests existence with CheckRingExists(item.Nome) != "". It looks up the target name, not the record being changed. Renaming to a fresh name always returns false. Renaming to a name some other ring already has passes the check and then updates the row by ID. The other handlers' Modify methods had the same name-based check for judges and owners, and they are moving to ID lookups. I'll do the same here with GetRing(item.ID).ID != "". I'm keeping CheckRingExists for duplicate-name checks elsewhere, because here the question is whether the ID exists, not whether the name does.

This probably relies on GetRing returning a Ring with an empty ID for an unknown ID, not null. If it returned null, the surrounding try/catch would still turn that into false. I need to confirm that. I'll update the summary and the catch comment to match. Tests should pin down three cases: a rename to an unused name succeeds, an unknown ID returns false, and a connection failure during the lookup returns false.